The code that picks a brush for each cluster-map color code switches on bare numbers from 0 to 13. Nobody can tell from those numbers which ones mean system files, page file, directories, free space, MFT zone, or the fragmented and performance variants. That makes the two color schemes and the fragment-only view hard to review or adjust without error. Each case should name the map color it handles. Every code must still come out with exactly the same brush as now, in every scheme. This is part of the wider effort to remove magic numbers from the app.

Today the brush selection uses three switches on the byte value b. The first scheme sends 0, 1, 3, 5, 7, 9, 11 and 13 to BlueBrush, 8 and 10 to PinkBrush, 2 and 12 to RedBrush, and 4 to WhiteBrush. The second scheme is finer-grained. It sends 3 and 7 to blue, 5 and 13 to light blue, 2 and 12 to red, 0, 6, 8 and 9 to green, 1, 10 and 11 to yellow, and 4 to white. The last switch only picks out 2 as red. The behaviour is correct, but the meaning lives only in the reader's memory of the map-color encoding.

I want to use the named map-color constants in ConstantMapColor as the case labels. They line up like this: SystemFileColor 0, PageFileColor 1, FragmentColor 2, UsedSpaceColor 3, FreeSpaceColor 4, DirectoryColor 5, MftZoneFreeSpaceColor 6, PerformanceColor 7. The variants follow: SystemFileColorFrag 8, SystemFileColorPerf 9, PageFileColorFrag 10, PageFileColorPerf 11, DirectoryColorFrag 12, DirectoryColorPerf 13. I'm keeping the switches as switches and not moving to a lookup table. The change then stays a pure rename, reviewers can check it case by case, and the grouping still shows which colors share a brush. It also matches how the other call sites are being converted to ConstantAPP_STATUS, Constants, Recomendation and ReasonConstant.

The constants have to be compile-time const values whose type works as a case label for b. If two names resolve to the same value within one switch, the compiler rejects the duplicate, which is a useful check on the mapping. I keep the gaps exactly as they are. The first scheme has no case for 6, so the MFT zone still falls through to whatever its default returns. The explicit FreeSpaceColor case in the second scheme stays next to a default that also returns white. Nothing about brush objects or the default branches changes.

A test should feed every code from 0 to 13, plus an out-of-range value, through each scheme and the fragment-only path. It should assert the same brushes as the current literal-based mapping. That pins the rename down as behaviour-neutral.